Formatting a value whose column type must be inferred from its CLR type looks up the SQL provider's container through the SqlProviderId constant in SytaTor.Constants. That constant is moving into the shared Devart.Shell constants, and this code should keep resolving the same provider container there.

This method resolves an IProviderTypesMap from the SQL provider's container, using parameters.ServerInformation. It then maps the value's runtime type onto a fresh SqlColumnType and formats the value again using a cloned column, so the shared column info is not changed. The only reference to a constants class is the provider id passed to ServiceManager.GetContainer, which today is read from SytaTor.Constants.SqlProviderId. Since the shared Devart.Shell.Constants is to hold the provider id now, I point this lookup at Devart.Shell.Constants.SqlProviderId instead. I use the fully qualified name to avoid ambiguity with the local Constants. Nothing else in the method changes.

Other callers of the old SytaTor.Constants.SqlProviderId probably need the same update. I still need to check whether the old constant is removed or kept as an alias. The key point is that both identifiers must hold the same id value, or GetContainer returns the wrong container. A test should format a value through this path and confirm that the type map still resolves and the formatted output is the same as before.